Activity image downloads block the game: each network call in the download manager waits synchronously, so the frame freezes until the server answers. A missing image throws and never reports completion. Downloads should run over frames, and a failed download should still signal completion so callers aren't left waiting.

Today the FPointDown coroutine calls GetLength, request.GetResponse and ns.Read synchronously. The HEAD response in GetLength is also never disposed. So a download does all its work inside one coroutine step and holds up the frame. When the server returns an error for a missing file, the exception escapes the coroutine and onDownComplete is never called. I will run GetLength as a Task and use GetResponseAsync and ReadAsync, yielding each frame until the task completes. I prefer this to a separate thread because the coroutine stays the single owner of the streams and callbacks. On a faulted task, a helper logs the error, calls StopAll and then onDownComplete, which mirrors the creation-error path. The .tmp file keeps what was written so a later resume can continue.

The test harness's Settle has to treat a running DownManager as busy, or "wait 0" returns early. The test should pin down three things. Right after InitDown no .tmp file exists yet. After waiting, the png exists and the callback has run. A missing image also fires the callback.